The Bible explorer has three navigation and highlighting faults. When a verse is highlighted, its last character stays in the normal font, and the previously highlighted verse keeps a bold last character after it is unhighlighted. Stepping a whole chapter back or forward keeps the verse number even when the new chapter is shorter. For example, Genesis 1:31 forward gives no valid verse instead of Genesis 2:25. Clicking a bracketed reference in the verse list, such as "(John 3:16)" or a bare "(1:10)", does not reliably open that verse. All three should just work.

The highlighting code in frmBible finds a verse's text with rtfBible.Find and sets SelectionStart to that position. It then sets SelectionLength to the text length minus one. The old comment says so outright: a 30-character verse restyles only 29 characters. Bolding a verse therefore misses its last character. Restoring the regular font on the old verse also misses its last character, which stays bold. The off-by-one appears three times: once in the unhighlight block and twice where Verse1 is bolded. In each place I will use the full length and keep the existing clamp at zero. An empty verse then gives 0 instead of −1, and a failed Find still falls back to position 0 as before.

btnFirst_Click and btnLast_Click move ChapterIndex and roll over into the neighbouring book. They never look at VerseIndex, so DisplayVerse can receive a verse number the target chapter lacks. CBible.GetVerseBounds gives a chapter's verse count. After the chapter and book have settled, I will clamp VerseIndex to that count. The clamp has to come after the book rollover and after the first-book and last-book limits, because only then is the target chapter final. Both doc comments need to mention the new behaviour.

rtfVLst_Click takes a small window of text around the click, searches it for a book name, then takes seven characters from the first digit that is followed by a colon within three places. It has three problems. First, references in the list stand in brackets, so the seven-character slice can carry ")". Turning ")" into a space keeps the verse number clean for GetVerseFromRef. Second, the book search starts at index 0 of BooksOfBible. That slot is probably an empty or placeholder entry, since books are numbered from 1 elsewhere, and InStr with an empty search string returns 1, so it would always match. Starting at 1 avoids this. With that change, the "tLoc += 1" adjustment looks wrong. It is better for tLoc to be the 1-based position where the name begins, so I will drop it and note in the summary that the name is read from its first letter.

The third problem is that the slice passed to GetChapterFromRef and GetVerseFromRef is only "ch:v". Those parsers probably expect a "Book ch:v" shape. I will prefix the slice with the name of SelectedVerse(0).BookIndex and a space. Bare references like "(1:10)" then resolve within the current book, which the list seems to imply when it omits the name. How the code after the loop uses tLoc still needs checking, to confirm the book index is set from the right position.

I considered making the parsers tolerant of a trailing bracket or of a missing book name. They are shared with rtfBible_Click and possibly other callers, so keeping the fix local to the click handler is lower risk.

Tests should pin down the following:
- One chapter forward from Genesis 1:31 gives Genesis 2:25.
- One chapter back from John 3:36 lands on John 2:25.
- The existing chapter-step cases keep their results.
- After clicking a verse reference in the text, the last character of the newly highlighted verse is bold, and the last character of the verse highlighted before it (Genesis 1:1, at "the heaven and the earth.") is no longer bold.
- With John 3:16 and John 1:10 in the verse list, clicking "(John 3:16)" shows John 3:16 and clicking "(1:10)" shows John 1:10.